In the settings window, the "Movable" and "Fixed" joystick toggles act independently. Tapping Movable can leave Fixed switched on as well, so both look selected. They should behave as a single choice: turning one on turns the other off. The same problem and the same fix apply to tab toggles such as the creep and weapon tabs in another window.

The settings window test already taps through the toggles. It checks that ControlMode becomes JoystickMode.Movable, that MovableIllustration is shown, and that FixedIllustration is hidden. It never checks the state of the Fixed toggle itself. So a window where both joystick toggles stay on still passes, as long as the stored mode and illustrations follow the last tap. The likely cause is that the two toggles are not in a shared ToggleGroup in the prefab, or are not wired to one.

I would rather make them one group than add code that clears the other toggle by hand. A group enforces a single selection for every path, including the initial state.

The test should pin the visible outcome: after Movable is chosen, Fixed's Toggle.isOn is false. I'll update the summary comment to say the two joystick toggles are one group. The creep/weapon tabs need the same fix, so their test should also assert that the creep panel goes inactive when the weapon tab is tapped.